Submitting a static scene whose group holds an entity that is not a SceneObject crashes deep inside the collision manager with an unhelpful null-reference failure. It should fail with a clear error saying the entity is not a scene object, and a test should lock that in.

When the manager builds static collision for an entity, it first sets HullType and ObjectType. It then casts with `as SceneObject` and sets CollisionType, and it does this before the `entity is SceneObject` check. Any other ISceneEntity turns that cast into null, so the assignment throws a NullReferenceException. The type check a few lines later never gets a chance to run. I am moving the CollisionType assignment inside the existing `is SceneObject` branch rather than adding a second null check. The non-SceneObject path then needs to end in a plain Exception whose message says "not a scene object". I should confirm that the else path does this, and that it uses exactly the Exception type.

The test reuses the static scene from the existing round-trip test. It swaps `group.Entities[0]` for a minimal NotASceneObject that implements World, HullType, ObjectType and Components, then calls SubmitStatic again. xUnit's Assert.Throws<Exception> matches the exact type, so it fails if a NullReferenceException or a subclass escapes. Checking that the message contains "not a scene object" pins the wording down.